The Tall-stranger story controller checks the current language by comparing `LC.ling` against the bare number 0 wherever it picks Portuguese text. This happens for notifications, spoken lines and choice options. The checks should name the Portuguese language explicitly, so the code reads clearly and stays correct if the language setting's underlying values change.

In four places the controller compares `LC.ling == 0` to decide whether to use Portuguese. These are the notification text after `id += 1500`, `EnviarFala`, `EnviarOpcao`, and the branch that strips the first four characters of `key` before looking it up in `LC.Pt`. The literal 0 only means "Portuguese" by convention. If the language setting is, or becomes, an enum like `LC.Linguas`, comparing against 0 hides intent. It also breaks silently if the member order changes or a value is renumbered. Even once `ling` is typed as the enum, the comparison still compiles, since the literal 0 converts implicitly to any enum type.

I'll compare against `LC.Linguas.pt` in each spot and leave the else branches as they are. Casting `ling` to int would keep the magic number, so I won't do that. Other scripts probably make the same `== 0` check and still need a look, though that's outside this file. A test should confirm that with the language set to Portuguese, `EnviarFala` and `EnviarOpcao` pull entries from `LC.Pt`, and that any other language takes the else path.